For LS1 cyclic tests, the default axes and the default channel list do not key off the ElectroForce capture type the test actually stores. The axes code reads the ramp type as a separate cycle ramp enum. The channel code compares it against a long, unclear capture-type name rather than peak/valley. As a result, peak/valley capture is not reliably recognised, and its dedicated axes and its cycle-count and peak/valley channels may be missed. Both places should recognise peak/valley capture from the stored capture type, and all other capture types should keep the cyclic or continuous defaults.

When ProcedureType is CYC, the axes code casts RampType to CycleRampType. Only CycleRampType.PeakValley gets CreatePeakValleyTestDefaultAxes, and everything else falls to CreateCyclicTestDefaultAxes. The channel-list code already compares rampType against EsgCaptureType, but against TimeAcTemperatureStressStrainModCompleximpedanceFrequency, a name whose meaning is unclear. The comment next to it says the cyclic capture type should get the cycle count and peak/valley channels. The ElectroForce code elsewhere maps ".pvf" files to EsgCaptureType.PeakValley, next to TimedData, Scope, LevelCrossing and Rdr. So that enum is what the stored ramp type should be read as.

I'll cast RampType to EsgCaptureType in the axes switch and match on EsgCaptureType.PeakValley. I'll also make the channel check compare against PeakValley, so both places agree on the same value. I'm not keeping CycleRampType as a second vocabulary. Its integer values would have to line up with EsgCaptureType, and nothing guarantees that. The cast from int still trusts that whoever wrote RampType stored an EsgCaptureType value. That needs a check at the writer. Any unknown value simply falls to the default cyclic axes, which is acceptable.

While I'm here I'll drop the using directives this file probably no longer needs. These are ApplicationSupportLogging.Levels, InstrumentGeneralDataHandling, its ScalarTransport namespace, and ResultsHeaders.Data. I'll confirm the build still resolves everything afterwards. Tests should check three things. A CYC procedure with RampType set to PeakValley gets the peak/valley axes, and other capture types get the cyclic axes. PeakValley gets the cycle-count and peak/valley channel list. Any other capture type gets the full continuous list.